While a host is in an arcade run or in arena practice, the in-game system menu offers only Save and Quit in its last slot. That leaves no way to give up a run from the menu and go back to Arcadia the way a death would. The host should see an End Run entry in that slot instead. Choosing it should end the run for every player as a death through the menu, and connected clients should follow. The return to Arcadia should then be recognised as a return via End Run, with the run's gold credited as usual.

Today _InGameMenu_System_Interface cycles the selection with Up and Down by taking iCategory plus 1 or 4, modulo 5, over five categories. Pressing Action on SaveAndQuit saves, closes the menu and fades to the main menu. Nothing there ends an arcade run. The simplest option is a sixth entry, but the menu has five slots, so I'm making End Run take Save and Quit's place. That happens only in RogueLike mode, when the local role isn't Client, and while RogueLikeSession.bInRun or bInArenaPractice is set. _InGameMenu_RenderSystem has to draw End Run under exactly the same condition, so the two checks must stay in step.

For navigation, EndRun's enum value probably sits past index 4. So I clamp iCategory with Math.Min before the modulo step, which lets the wrap still work from End Run. After the step, if the new selection is SaveAndQuit and the condition holds, I swap it for EndRun. That means a client or a player outside a run can never land on End Run, and a host in a run can never land on Save and Quit.

On Action with EndRun selected, I play the confirm cue and set RogueLikeSession.bDiedThroughMenu. Then I call _Player_KillPlayer on every player. I iterate over a copy of dixPlayers.Values because killing a player may change the dictionary. The game over that follows sends everyone back to Arcadia. As server, I also send the type-254 message with bytes 255 and 42 on StateStuff_4 so clients learn of it; the client-side handler for 42 still needs checking. When Arcadia loads, bDiedThroughMenu is copied into the bagman's bReturnedViaEndRun. The return path credits iTotalGoldRewardFromRun, shows it on the HUD, keeps the floor and score for the trunk's banter, and starts a new session.

A test should check that a host in a run reaches End Run, and never Save and Quit, in both directions. A client should still reach Save and Quit. Confirming End Run should kill all players, set the flag, and send the message only as server.